When the last fish is lost, the fail note ("Oh No! You ran out…") appears and pressing R goes back to the Title scene. Clicking the note should restart too, and a test should pin down both ways out.

Right now the test LosingTheLastFishShowsTheFailNoteAndRRestarts does all of its setup inline. It calls ToSecondGoal, drops a fish seed on the pool tile, waits 30, and then checks that the note text starts with "Oh No! You ran out" and that Digits.isGamePause is true. After that it presses R, expects the Title scene, and, after a mouse press and a wait, expects the first goal's note. I want a second test that clicks on the note instead of pressing R. Copying that setup into it would invite drift, so I'm pulling it into a private helper, LoseTheLastFish, that both tests call. The existing test then keeps the same steps and assertions.

The new test clicks "Note", waits 1, and asserts that Scene is "Title". It should not go further, because it only needs to pin the click path. The R test already covers what happens after the return to Title. If the click does nothing while the game is paused, this test will fail, and that probably means the note's click handler still needs a look.